The rewarded-ad lives model is registered only when some other code remembers to call the registration method explicitly. If that call is missing or runs late, ad watch limits and cooldowns are not tracked. The model should register itself automatically when the game starts up.

Today AdsLifeSystem is a plain injected class with a public RegisterAdsLifeModel method. Nothing in the class runs it, so registration depends on an outside caller, probably some bootstrap or manager, invoking it at the right moment. That is fragile. The class already injects LifeSystem and PlayerStateDataMutator, so it has what it needs to register on its own once injection is done.

I'll make the class implement IInitializable and have Initialize call RegisterAdsLifeModel. That ties registration to the container's startup phase, which runs after injection. For this to work, the binding probably needs to expose IInitializable, for example through BindInterfacesAndSelfTo, and that needs checking. Any existing manual call to RegisterAdsLifeModel should be removed or made harmless so the model isn't registered twice. I'm keeping the method public because other code may still reference it. A test should confirm that resolving and initializing the container registers the ads life model exactly once.